When the phone's map editor sends an exit message, the app shuts down but never properly destroys the SmartThings client it created. Teardown runs in an order that tears down the shared C API wrapper too early. The client needs a clean destroy on exit.

Right now DeinitInternal deregisters event handlers and then calls DeinitSTFsm before UnloadPlugins and DeinitClient. DeinitSTFsm disposes PiperLogger, deinitializes Fsm, and disposes the CapiWrapper singleton. Its own comment admits that UnloadPlugins and DeinitClient still call CapiWrapper.Instance afterwards. So by the time the client is destroyed, it is going through a wrapper that has already been disposed. That is probably why the client destroy does not complete cleanly. The fix is to reorder the calls: unload plugins and deinit the client while the wrapper is still alive, then tear down the state machine and wrapper last. I'll also update the comment so it describes the new order.

The same DeinitInternal sequence exists in another class, and it needs the same reordering. I still need to check whether DeinitClient depends on Fsm being up or down. Disposing the logger later should not hurt. For the test, I'll drive the mapView mode with an appdata exit message and wait until ClientFinalize. It should pin down that stderr contains "ClientDestroy Done Successfully" and does not contain "ClientDestroy failed".